The Bonne projection method's constructor identifies itself and its parameter types by raw EPSG code names. Its method ID is EPSG_9827, and its four parameter types are EPSG_8801, EPSG_8802, EPSG_8806 and EPSG_8807. These tell a reader nothing without an EPSG lookup. They also don't match the way the projection methods are meant to be named now, with readable, authority-independent names for the projection and for each parameter (latitude and longitude of natural origin, false easting, false northing). The Bonne method should use those readable identifiers like its sibling methods do. What it registers and how it behaves must not change.

The constructor currently calls SetAuthorityIndependentID with OgcCartographicProjectionMethodID.EPSG_9827 and marks the method reversible. It then creates four parameter types through Module1.CreateCartographicProjectionParameterType using the EPSG_8801, EPSG_8802, EPSG_8806 and EPSG_8807 members of OgcCartographicProjectionParameterTypeID, adding each with AddParameterType. The name "authority-independent ID" is at odds with values that are literally EPSG codes. That mismatch is the real problem. The comments above each block give a numeric type ID (4, 3, 1, 0), which is yet another scheme a reader has to map.

Sibling methods are moving to descriptive enum members: NewZealandMapGrid, VanDerGrinten, EquidistantCylindrical, plus parameter types such as Latitude_of_natural_origin, Longitude_of_natural_origin, False_easting, False_northing and Latitude_of_standard_parallel. I'll switch Bonne to OgcCartographicProjectionMethodID.Bonne and to those same four parameter members. I could add a separate mapping layer or leave EPSG names with descriptive aliases beside them. Either way there would be two names for one thing, and it would undercut the point of an authority-independent ID. Renaming at the call sites keeps each constructor readable on its own.

The order of operations stays as it is. The ID is still set before any parameter is added, reversibility is still set to true, and the four parameters keep the same order. I have to make sure that Bonne and the parameter members actually exist in the enums and stand for the same underlying values as the EPSG members they replace. If the numeric values changed, anything that persists or compares IDs would probably break silently. That needs a look in the enum definitions and any serialization code. Other references to EPSG_9827 or the EPSG_88xx parameter names elsewhere in the project also need checking so nothing is left half-renamed.

A test should build a Bonne method and assert three things: it reports the Bonne method ID, it is reversible, and it exposes exactly the latitude of natural origin, longitude of natural origin, false easting and false northing parameter types, in that order. Ideally it also asserts that those IDs are equal to the values the EPSG members held.